The course list item in MyCourseItem holds two fields with unclear names. `open` stores the course id that is passed to the click callback. `obj` is the "isJoin" marker that shows the user has joined the course. A reader has to trace the code to learn what each one holds. These fields should be given descriptive names, with no change in behaviour, to match the naming cleanup going on across the other panels.

Right now MyCourseItem finds the "isJoin" child in Awake and keeps it in `obj`. It also keeps the parsed course id in a public int called `open`, which the button listener logs and then passes to `action`. In the init method, `open` is set from `courseData["id"]` through int.Parse, and `obj` is switched on when status is "1". Neither name says what the field holds, and `open` even reads like a verb or a flag. I'm renaming them to `CourseOpenId` and `isJoinObj`. Only the names change, so behaviour stays identical. The existing hazards are still there: clicking before init hits a null `action`, int.Parse can throw, and a stale marker from earlier data can remain.

`open` is public, so before renaming it I need to check whether anything else reads or writes it. That includes other scripts, and any serialized scene or prefab data that refers to the field by name, since a rename could reset a value that was set in the inspector. `obj` is private and has no outside users. No new test is needed. A quick check that clicking an item still passes the right id and that the join marker still shows when status is "1" is enough.